Releasing the pass or shoot button while the human player has no controlled character throws a NullReferenceException. Releases should instead do nothing when no one is controlled, so input never crashes the game, and behave as they do today otherwise.

When a release transition arrives (`!pressed && transit`), the pass handler calls `m_Controllable.EndPass()`. The shot handler calls `m_Controllable.HasTheBall()` and then either `EndService(m_GaugePercent)` or `EndShoot()`. None of these calls checks whether `m_Controllable` is set. It is probably null at times, such as before a character is assigned or while control is switching, and a release at that moment dereferences null. I'm adding a null check to each of these call sites. I'm not adding an early return at the top of the handlers, because the comment says the gauge resets to full after a shot. That reset and any other per-frame bookkeeping should probably still run.

In the shot branch, the service/shoot choice becomes "has controllable and ball" versus "has controllable". A null controllable then skips both calls instead of falling through to `EndShoot()`. I should also check whether the press-side calls, such as `SignalPass()`, are already guarded.

Tests should cover three things:
- Releasing with a null controllable does not throw.
- The gauge still resets in that case.
- With a controllable present, service, shoot and pass endings are dispatched exactly as before.